The method in the Network namespace that builds a LotteryDesc from a lottery XML node is hard to follow. Its locals have meaningless names like enumerable, enumerable2, current and current2, so a reader can't tell at a glance which sequence holds multipliers and which holds coefficients. That makes it easy to mix the two up when editing. Rename these locals so the code says what each one holds. Keep behaviour exactly the same: same XPath queries, same attributes read, same order of entries.

Right now the method queries _LotteryNode twice with SelectElements, once for "/MULTIPLIERS/MULTIPLIER" and once for "/COEFFICIENTS/COEFFICIENT". It stores the results in enumerable and enumerable2 and reads SEED into lotteryDesc.Seed. It then walks each sequence with an explicit enumerator inside a using block, calling AddMultiplier or AddCoefficient with the VALUE and HAPPENED attributes. The logic is right. The trouble is only the names: current and current2 carry no meaning, and a swapped pair would look just as plausible as the correct one.

I'll rename the two sequences to multipliers and coefficients, and the per-item locals to multiplier and coefficient. I'm deliberately keeping the explicit GetEnumerator/MoveNext loops instead of turning them into foreach. A foreach would be tidier, but this change is meant to be a pure rename with nothing to re-verify. I'm also leaving enumerator and enumerator2 alone, since they are scoped to their blocks and are clear enough once the sequence names say what they iterate.

Nothing outside this method should depend on local names, so no other code needs to change. Edge cases stay the same. Missing nodes give empty sequences and no entries, and a missing SEED still falls back to string.Empty. Each sequence is still enumerated once, in document order. A test should feed a node with several multipliers and coefficients in a known order. It should then check that the seed, values, HAPPENED flags and ordering in the resulting LotteryDesc are unchanged, and that each entry lands in its own category.